When a patient fills in family health history in the portal intake and the intake is completed, those answers do not reliably end up in the patient's own family health history. A doctor reading the chart can then see stale or missing entries. On completion, each answer should be filed into the chart. An entry for the same condition and relative should be brought in line with the patient's answer rather than duplicated, and conditions not yet on the chart should be added.

PortalPresenter.PortalComplete calls db.ProcessPortal(portalID) once the intake is filed. That is the point where portal answers become chart data, so the family history merge belongs inside ProcessPortal and not in the presenter. Any other path that finishes a portal then gets the same behaviour. The rows come from InsertPortalFamilyHealthHistory and are keyed by portal ID. They have to land on the patient found through the visit, which is the same set db.GetFamilyHealthHistory(patientID) reads. I still need to check exactly what ProcessPortal does with these rows today.

The key decision is matching. I match on description plus relation. Asthma for the father is a different fact from asthma for the mother, so both parts of the key matter. When a match exists, the portal's flags replace the chart's flags completely. A flag the patient leaves unset must clear one that was set before, so an old Past of true becomes false. Anything unmatched is inserted as a new entry.

The test builds this case on visit 2. The chart holds Asthma/Father with what is probably the Past flag set. The portal answers Asthma/Father as Present and adds Heart disease/Mother as Past. After ProcessPortal, Single() on Asthma/Father shows the entry was updated rather than doubled, with Present true and Past false, and Heart disease shows up with Past true. VisitData lives in NorroTra.Modules.EhrVisit, so the test file needs that using.